Calling Abort on an AbortableBackgroundWorker after its work has finished can still abort the thread that ran the work. For pool threads, that thread may now be running something unrelated. Abort on a finished worker should do nothing harmful, and the caller's thread should carry on.

In the worker's OnDoWork, the running thread is stored in workerThread. A catch for ThreadAbortException sets e.Cancel and calls Thread.ResetAbort. Nothing clears the field when the work ends, so a later Abort still holds a reference to that thread and aborts it. Once the work is over the thread probably goes back to the pool, so the abort lands on whatever runs there next. I will add a finally block to the try that sets workerThread to null. Then Abort after completion finds nothing to abort. Clearing the field inside Abort instead would not cover the normal-completion path, which is the one that matters.

The test should keep the existing check that aborting running work ends as cancelled. It also needs a new case. A small subclass runs OnDoWork inline on a dedicated thread, then calls Abort on that same thread and sets a flag afterwards. The test joins the thread and asserts that the flag was set, which proves the thread was not aborted. The test name should be widened to match.